The subject import wizards for the different modules (IR, DPH, Central, ZP) each repeat the same code. Each one sets up the CSV reader, loads the file preview, and keeps its own column-mapping control. The DPH and Central wizards also copy, field by field, the same assignment of account columns (IČ, DIČ, název, adresa, bank account parts). Every fix to file loading or to the account-field mapping has to be made in several places, and the copies can drift apart. I want this behaviour in one place so all wizards load files and map account columns the same way.

Today ImportWizardDPH has its own ColumnMapping field and returns it from MappingStep. Its LoadFile override sets adapter.FileType to CSV, fills CsvSettings (path, UseSplitter, splitter, header flag), calls ReloadFile(0) and reloads the mapping from the table columns. Import then assigns Column_1_IC through Column_10_UCET from mapping[0..9] before it handles the notes. ImportWizardCentral repeats the loading and the ten assignments almost word for word. It only uses a different CsvClass type and FileType enum. The IR and ZP wizards repeat the CsvSettings block too.

I move the mapping control into ImportWizardBase as a protected field. MappingStep becomes virtual there, and LoadFile gets a virtual default. Each wizard only says where its Csv object is, through an abstract Csv property. The CsvClass types of the modules are unrelated, so the base class reaches CsvSettings and Table through dynamic, and a static ReadFile helper does that. ZP keeps its own LoadFile and MappingStep but calls ReadFile. The FileType assignment moves into the IR, DPH and Central constructors, because the base LoadFile cannot set the enum of each module. For the shared account fields I add a static AssignAccountFields(dynamic csv, ColumnMapping) next to AddAccountFields in ImportWizardDPH, which is where Central already gets its field list. This keeps the index order in one file with the code that defines the fields. A shared interface on the adapter classes would be cleaner, but the adapters are in another layer, and I'd rather not touch them for this.

Using dynamic means a misspelled member only fails at runtime, so the tests must open a CSV in each wizard. They should check that the preview columns show up, and that DPH and Central still map indexes 0–9 to the same Column_* properties. For DPH, the note columns must still start at mapping[10]. Setting FileType in the constructor instead of in LoadFile should make no difference, but it is worth checking that the adapter has nothing that resets it.